When upgrading a doctor's level without enough of some currencies, the popup offers to cover the shortfall with "Regular" coins. The offer is wrong in two ways. If the shortfall is in Regular coins themselves, which have no conversion rate, the offer is still built. The affordability check also ignores the Regular coins the upgrade price already asks for, so a player can be offered a swap they cannot pay. The offer should appear only when coins can truly cover the whole cost.

Right now the loop over the price's currencies adds GetConvertedRegularCurrencyAmount(currency, remainingAmount) into convertedAmount for every currency with a remaining shortfall. Per the new comment, that call returns -1 when there is no rate, which is the case for the "Regular" coins themselves. So a Regular shortfall subtracts 1 from the total instead of blocking the offer, and the total can still end up positive. Then the check CanAfford("Regular", convertedAmount) looks only at the converted amount. It forgets that the same upgrade price may also demand Regular coins directly. A player could see the substitute button while holding fewer coins than the price plus the conversion.

I'll track a convertible flag that goes false as soon as any shortfall returns a negative amount, and require it before offering. I'm choosing a flag over simply skipping negative entries, because skipping would hide a real Regular shortfall that coins can't fill. For affordability I'll add GetDoctorLevelUpgradeRequirements(_doctorId).Price.get("Regular") to convertedAmount. I need to confirm that get returns 0 when the price has no Regular entry, and pulling in dortelor.tech is probably what makes that accessor available. Tests should pin down three cases. A Regular-only shortfall shows no offer. Holding coins for the conversion alone, but not for the conversion plus the price's own coins, shows no offer. Enough coins for both shows the offer.